The editor scripts that build the Twist, Flipper and Zigzag scenes each carry their own private copy of how to make the player, the heart pickup, the hourglass pickup and the new-high-score notice. The copies have drifted. Twist's player capsule is set up differently from Zigzag's, and Zigzag names its heart holder differently from the other two. Each mode should build these shared pieces the same way from one place, so the scenes agree, a fix lands in every mode at once, and each scene script only says what is special about its own mode.

Today TwistScene has three private helpers at the bottom. Heart makes an "ItemHeart" holder with a "Heart" trigger carrying HeartAll under it, because HeartAll destroys its parent on pickup. HourGlass makes an "HourGlass" trigger with HourGlassAll. Player builds a tagged "Player" object with a CapsuleCollider whose center is (0, 1, 0) and whose height is left at the default, plus a Rigidbody, an Animator, an AudioSource and ThirdPersonUserControlTwist, then fills the ThirdPersonCharacterTwist that the control brings. The high-score notice is built inline: the Image is turned into a prefab first, and NewHighScoreNotice is added to the result afterwards. FlipperScene has near copies of Heart and HourGlass, and its Player repeats the same body. ZigzagScene has its own versions, and those differ: its holder is named "Heart", its capsule is 1.6 high with its center at 0.8, and its notice is placed differently.

The duplication is the whole problem. Kit already holds the shared building blocks, so I'm moving these pieces there. Kit.HeartAll and Kit.HourGlassAll take an optional parent. Kit.Notice adds the component before it makes the prefab. Kit.Player takes the parent and the mode's user-control Type and fills the ThirdPersonCharacterAll that the control brings. Passing a Type keeps one helper for every mode. A generic parameter would also work, but the Type fits the callers, which only differ in that one class. Flipper can keep a thin wrapper of its own for the layer and its PlayerControllerFlipper. Twist has nothing extra, so its three helpers go away and its call sites use Kit directly.

There are a few edge cases. Twist's player now gets Zigzag's capsule shape (height 1.6, center 0.8) in place of its old center of 1 with the default height. I take that as the intended single shape, but it is a real change to Twist's collider. Filling through GetComponent<ThirdPersonCharacterAll> only finds the character if ThirdPersonCharacterTwist derives from ThirdPersonCharacterAll and the control actually requires it. That still needs a look, or Fill gets null. The notice now adds NewHighScoreNotice before the prefab step, not after. If Kit.Prefab hands back a different object, the old order may have behaved differently, so I'll check what Prefab returns. In Zigzag the heart holder becomes "ItemHeart", and anything that looks it up by name needs checking. Kit also needs the ThirdPerson namespace import for the character type.

Beyond the three scene scripts and Kit, no other files change, but any other scene builder with its own copies should move over too. Nothing should still call the removed private helpers.

A test should build the Twist scene and check a few things. The live player and the PlayerPrefab are both tagged Player. Each has a capsule of height 1.6, ThirdPersonUserControlTwist, and a filled character. The spawned player sits at start.spawnPoint. game.Item holds an "ItemHeart" holder whose child carries HeartAll, and an HourGlass carrying HourGlassAll. The next block's spawnItem has both, with the hourglass at local z 2. The NewHighScore prefab carries NewHighScoreNotice. Running the same checks for Flipper and Zigzag would confirm that all three modes now agree.